The menu tests miss several real bugs. They never check that the saved player level survives a relaunch. They never check that a fully upgraded item stops offering its buy and increment controls. They only check that the "More Games" link has some publisher prefix, not the publisher's actual name. The tests should pin these behaviours down so regressions show up.

Right now the startup test checks that a fresh start gives level 1 and zero money, but never relaunches with the same prefs. A level that is read back wrong from storage would slip through. I can relaunch with Driver.Launch(prefsPath) and assert the level is still 1. The upgrade test buys an upgrade and checks money, the saved upgrade count and the spent total. It never checks what the UI shows once the last level is bought. I want to assert that the "Buy 1 4" button and the "Increment 1 4" text are gone. That is probably the maxed slot in this scenario, but I should confirm it against the upgrade data.

The rate/more-games test builds the expected store URL from Application.identifier. That is circular: whatever the app reports, the test agrees with it. It also matches only "market://search?q=pub:", so a wrong or empty publisher still passes. Instead I will set Application.identifier to a fixed "com.zalteza.battle" and expect that literal id. I will also require the full "pub:Publisher+Charlie" query. The publisher name is probably derived from the identifier, with the space encoded as a plus, which the production side may need to get right. Because the identifier is global state, I save it first and restore it in the finally block next to the console reset, so later tests are not affected.